Activities and global calendars have little test coverage. A job activity should save its own ID, service, sequence and duration, and a start link should save its activity and predecessor and load back as the same pair of objects. Moving an activity up should keep sequences numbered 1 to N. Its linked neighbours should then show its new number and raise a change notification. Asking for the global calendars just after a failed load should return the calendars already held, so a new template gets no default calendar instead of an error. These rules need tests so they do not break unnoticed.

Right now the split-class test file only covers Job's sub-job rules and building and validating a Person. The activity side of Job has no tests: saves, predecessor links, sequencing and the views of linked numbers. The calendar lookup that new workflow templates rely on has none either. I want tests that pin down how these behave, and I'll update the file's header comment to list the new areas.

The save builders are protected through GetSaveBuilder, so a test can't reach them directly. I'll add small private nested classes: one inheriting JobActivity and one inheriting ActivityStartLink. Each exposes the builder through a public method. The link subclass has to pass the successor and predecessor on to the base constructor. I prefer this to reflection or to making GetSaveBuilder public, because it leaves the production API alone and still checks the real builders. With the builder in hand, I build the command against JobActivity.JOB_ACTIVITY_DATABASE_TABLE. Then I check that @ActivityID is the activity's key and @ServiceID is the service's key. I also check that @Sequence is 1 for the first activity added and that @Duration is 3. For the link, I build the command against the predecessor table and check @ActivityID against the successor's key and @PredecessorID against the predecessor's key.

Saving is only half of it, so I also want the link to load back. I'll build a DataTable with ActivityID and PredecessorID Guid columns and one row for roof and survey. I'll feed its reader to ActivityStartLink.GetLoadBuilder with the predecessor table, the workflow ID descriptor and a dictionary of activities keyed by primary key. The single link that comes back must have roof as SourceActivity and survey as DestinationActivity, and they must be the same instances, not copies. I'll set AllowWorkflowStatusRecalculation to False on the job so that adding activities doesn't set off unrelated recalculation.

For sequencing, I'll chain four activities with start links, each one following the one before it, and then call MoveUp on the third. Sequences should read 1, 3, 2, 4, so numbering stays 1 to N with no gaps. The moved activity now has number 2. Its predecessor's SuccessorView and its successor's PredecessorView should both read "2". The successor must also raise PropertyChanged for PredecessorView, or bound grids will show the old number. If MoveUp doesn't raise that notification today, the collection or activity code will need a change, and I still need to look at how the sequence setter tells linked activities about it.

For calendars there is no server, so the first GlobalCalendars call on a bare SqlConnection fails to load. I'll wrap it in Record.Exception. A second call made within a second should answer from the calendars already held. FirstOrDefault over active default-template calendars should then be Nothing rather than an exception. This depends on the held calendars being kept even after a failed load and on the reuse window being a second. It is timing-sensitive and shares static state with other tests. Both calls run back to back, so the window should hold, but the caching code probably needs to be checked or adjusted so that a failed load still leaves a usable, probably empty, set.

The tests should fix the save parameter values and the loaded link's identity. They should also fix the 1 to N sequences after a move, the refreshed linked views along with their change notification, and a null default calendar rather than an error while calendars are held.